In the area summary of the view model, the domestic and non-domestic exempt-area selections are held in variables called gfa and gfa2. The names suggest gross floor area and tell a reader nothing about which selection is which. They should be renamed for clarity, and the computed exempt totals must stay exactly the same.

Right now the code filters AreaReport twice. The first filter keeps rows whose GFA_Definition is in Para.DomExemptAreavalues, the second keeps rows in Para.NonDomExemptAreavalues, and each result is flattened to its Objects. These go into gfa and gfa2, whose PickedArea values are summed into DomExempt and NonDomExempt. The names are the only problem. "gfa" is easy to confuse with the domestic GFA selection computed just below, and "gfa2" hides what makes it different. I will rename them domExemptObjs and nonDomExemptObjs so each name says what it holds and matches the total it feeds. The filters, the flattening and the sums stay as they are.

This is a pure rename within one local scope, so the only other places to update are the two Sum calls. I should still check that nothing further down the method refers to gfa or gfa2. If something does, the build will fail until it is updated. It fits the wider cleanup of unclear names such as l1, m2 and dataDictionary. A test only needs to confirm that DomExempt and NonDomExempt come out the same for a sample AreaReport, including 0 when nothing matches.